The built game scene does not register the main menu object in its scene references, so code and tests cannot reach the menu to check whether it is shown. Power-up spawners can also end up with the same name as their pickups, which makes lookups by name ambiguous.

GameScene builds the "MainMenu" object under the canvas, adds a CanvasGroup and a MainMenuAnimation to it, and never stores it on `scenes`. Anything that needs the menu through that holder, such as the resume flow and the new start tests that assert Shown("MainMenu"), has nothing to work with. I record it with `scenes.MainMenu = mainMenu` right after the CanvasGroup is added. I still need to confirm that the holder type has a MainMenu slot and that whatever reads it is set up to use it.

The spawner name comes from pickup.name.Replace("Pickup", "Spawner"). If a pickup's name does not contain "Pickup", the spawner probably gets exactly the pickup's name, and two objects share it. Appending "Spawner" to the pickup's name always gives a distinct, predictable name, no matter how the pickup is named. Anything that looks spawners up by the old pattern needs checking. A test should pin down that each spawner's name is its pickup's name plus "Spawner", and that the main menu is reachable and reported as shown after a resume is attempted with no saved run.